The client's receive loop assumes every read fills its buffer. On a real network, headers and payloads arrive in pieces, so packets get parsed from half-filled buffers. A closed connection is never noticed. Errors either vanish silently or are thrown on the I/O thread where nobody can catch them. A failed send is still reported as sent. Handlers see a packet object that is reused and overwritten by the next header. The receive timestamp is cut to whole seconds. Data should only reach handlers when it is complete, and every failure should reach the caller through the error event.

Today HeaderCallback and PayloadCallback go straight to parsing RecvBuffer. Neither looks at how many bytes the read actually delivered. A NetworkStream read can return fewer bytes than asked for, so a 12-byte header or a payload can be parsed while partly empty. A read that returns 0 means the far end closed, and that case is not handled at all. I want one small helper that ends the read, treats 0 as the end of the loop, and adds the count to a running Received offset. If the buffer is not yet full, it starts another read into the remaining space with the same callback and state. Each callback then begins with "if not filled, return". That keeps the existing callback chain rather than switching to a blocking read loop on a separate thread, which the async design clearly does not want. Received goes back to 0 once the buffer is full, and also in the header error path, so a fresh header read always starts at offset 0.

Errors are the second issue. The header catch quietly restarts reading, so a broken connection probably spins on failing reads or fails without anyone knowing. The payload catch throws a new "Invalid Payload." exception on an I/O completion thread, where no caller can catch it. I'll report both through PacketError. In the payload case I keep the "Invalid Payload." prefix and add e.Message. An IOException in the header path means the connection is gone, so I stop there instead of starting another read. Other exceptions, such as a bad header, still resync at the next 12 bytes, as the existing comment describes. The comment will now also say that errors are reported and that a lost connection ends the loop. The ReadyToSend guard stays in front of all of this, so a deliberate shutdown is not reported as an error.

SendCallback never calls EndWrite, so a failed write is still announced through DataSent. Wrapping EndWrite in a try, and reporting the failure through PacketError instead of raising DataSent, fixes that.

There are also some smaller correctness points. ClockTickS divides NowTicks by the integer 10000000, which truncates to whole seconds before the result becomes a double. Dividing by 10000000.0 keeps the fraction. MyData is the packet passed to the handlers, but IncomingPacket is reused for the next header, so a handler that holds on to its packet may see it overwritten. I'll create a new FennezaPacket before starting the next header read. DataAvaliable is raised without a null check, which throws when nobody has subscribed, so it needs one. In the "seek next header" branch, RecvBuffer is probably still the buffer that ParseHeader just read, so I'll give that branch a fresh HeaderSize buffer as well.

Some edge cases need care. Filled must run before anything touches RecvBuffer. When it starts a continuation read it returns false, so the callback exits without acting twice. Received is a single field shared by header and payload reads. That works because only one read is outstanding at a time, and because it is reset whenever a buffer completes or a new header read is forced. A 0-byte read makes Filled return false without starting another read, so the loop simply ends. Whether the connection should then be marked as closed somewhere else still needs a look.

Tests should feed the stream in fragments, such as a header split over several reads and a payload arriving one byte at a time, and check that exactly one DataAvaliable fires with the correct bytes. They should check that closing the remote side ends the loop without errors looping. They should also check that an IOException mid-read raises PacketError once, that a failed write raises PacketError and not DataSent, that ClockTickS has a fractional part, and that two consecutive packets are distinct objects.